The RAM module query in the hardware helper takes a different path from the other WMI reads. It relies on an implicit default namespace while the rest pass an explicit scope. I want every WMI read here to state its namespace, so the namespace a query runs against is always visible at the call site and the helper has a single way to query WMI.

Right now there are two Read overloads. The short one takes only a WMI class name and forwards to the full one with a null scope. Inside the full overload, a null scope makes it call the WmiHelper.QueryInfo form without a scope, and any other value calls the form with a scope. GetRamTotalInfo is a caller of the short form, reading Capacity and Speed from Win32_PhysicalMemory. So that query lands on whatever default namespace WmiHelper uses, which I can't tell from this file, while other calls name theirs. I'd rather not have that hidden dependency or the two-way branch.

I'll pass @"root\cimv2" explicitly from GetRamTotalInfo, since Win32_PhysicalMemory lives there. Then I'll remove the short overload and the null check, so Read always calls the scoped QueryInfo. Before removing the overload I need to search the file for any other caller of it. If one exists, it needs its correct namespace too; I shouldn't assume cimv2 for it. A null scope would no longer fall back to the scopeless path, so I should check how WmiHelper handles null and make sure no caller passes it. The existing catch still wraps the query. A test should confirm that GetRamTotalInfo still returns the module count and the dual-channel flag as before.